The three machine-vision camera display-info exports (built-in, Ethernet and USB cameras) each name their linked example by setting ExampleIdentifier inside the ExportDisplayInfo attribute. That property is no longer the way example links should be declared on display-info exports, and keeping it on this one attribute ties these camera entries to the old mechanism. The cameras should keep pointing to the same example, {2221B481-9781-4AE8-9E69-99990CF9C4B8}, and still show their example link in the palette and help. All other display settings must stay exactly as they are.

Right now BuiltInCameraDisplayInfo, EthernetCameraDisplayInfo and UsbCameraDisplayInfo each carry an ExportDisplayInfo attribute. That attribute gives the display-info type, the catalog item type, the palette, parts-view and icon-view icon paths, a Weight, and an ExampleIdentifier of "{2221B481-9781-4AE8-9E69-99990CF9C4B8}". All three classes use the same example GUID, and each derives from DisplayInfoExport<DesktopMachineVisionPaletteCategory>.

The problem is that the example identifier sits inside the export attribute as a named property. Other parts of the project are moving away from that. The example link becomes its own piece of MEF metadata, declared with a separate WithExampleIdentifierMetadata attribute that takes the identifier as its constructor argument. The example lookup probably reads that metadata instead of the ExportDisplayInfo property. If so, these three cameras would lose their example link unless they are moved over too. It is also likely that ExampleIdentifier is being removed from ExportDisplayInfo or marked obsolete, and then leaving it set here would break the build or raise warnings.

My plan is a mechanical move. I put [WithExampleIdentifierMetadata("{2221B481-9781-4AE8-9E69-99990CF9C4B8}")] on each of the three classes, just above ExportDisplayInfo, and take the ExampleIdentifier named argument out of each ExportDisplayInfo. I could instead keep both declarations for a while, but two sources for one value can drift apart, and the lookup should have one source of truth. The GUID string must stay character for character the same, braces and case included, because the example catalog probably matches it as a string. Weight values of 0.2, 0.0 and 0.1 and all three icon paths stay untouched, so palette order and icons do not change.

Attribute order matters only if the metadata attribute has to be seen alongside the export it decorates. WithExampleIdentifierMetadata is probably a MetadataAttribute that attaches to every export on the class, and here each class has only the one export. Placing it above or below ExportDisplayInfo should make no difference, but I still want to confirm that the attribute class allows use on classes. I also need to check that the metadata view used by whatever consumes ExampleIdentifier marks the property optional, or gives it a default value. Otherwise display-info exports without the new attribute could fail to compose.

Beyond this file, the rest of the work is elsewhere. The attribute type has to exist and be reachable from this namespace, which may need a using directive. Every other DisplayInfoExport that sets ExampleIdentifier should get the same treatment in the same change, so no export keeps the old form. The code that resolves an example from a display info has to read the new metadata key.

For testing, I would compose the catalog and fetch the display-info export for each of BuiltInCameraCatalogItem, EthernetCameraCatalogItem and UsbCameraCatalogItem. The test should assert that each one's example-identifier metadata equals "{2221B481-9781-4AE8-9E69-99990CF9C4B8}". It should also assert that the icon paths and Weight still resolve to their current values. A further check should confirm that a display info with no example attribute still composes and reports no example.